The point-purchase button script refers to the game data singleton two ways: some places spell out the full TELRELIN.GameData.GData path, others just say GData. The first-charge check, the birthday/age check and the label setup all use the long form, which makes those lines very long and harder to read. The project is also consolidating its game-data references under the TELRELIN namespaces. I want the script to refer to GData one consistent, short way throughout. Purchase prompts, first-charge labels, birthday saving and what the player sees must stay exactly as they are.

The button script touches the game data singleton in several places. CheckFirstCharge reads the player's nTotalPoints, the IAB entry's nFirstAccCharge and GData.GetCountry() to decide whether to show string 7707 or 7708 in an AlertYesNo. The birthday path compares GetServerTimeTicks() against a DateTime built from the chosen year and month, rejects a future date or a span over 100 years, then stores lBirthdayTicks and posts C2M_SaveBirthDayTicks. The IAB setup writes the title label and toggles m_Ad from the same first-charge condition. All of these use the fully qualified TELRELIN.GameData.GData. The AlertWnd.Create calls right beside them already use plain GData.m_MainPanel.

So the short name already resolves in this file, and it compiles today. The issue is inconsistency and noise, not a compile error. The long conditions in CheckFirstCharge repeat the qualified path three times on one line. That makes it hard to see that the two branches differ only in nFirstAccCharge == 1 versus == 0 and in the string id. Elsewhere in the project, references that pointed at FY.GameData._STRINGDATA_ are being moved to the TELRELIN.GameData types, and stale FY.* usings are being dropped. Making this file use one form fits that cleanup.

I'll replace each TELRELIN.GameData.GData with GData and leave the expressions otherwise untouched. Every comparison, the country exclusions for JP and JPT, the tick arithmetic and the packet fields stay the same. I could go the other way and fully qualify the existing GData.m_MainPanel uses, but that makes the lines longer for no gain. The rest of the file already relies on the short name resolving to the same type. I'm leaving TELRELIN.NetworkTasks.NetworkTask.PostPacket and the fully qualified packet type as they are. Shortening those would depend on which usings this file has, and I'd rather not widen the edit just now.

The one real risk is name resolution. Unqualified GData must bind to TELRELIN.GameData.GData and not to some other GData. An FY-era type of that name that is still reachable through a using would be the worry. Since GData.m_MainPanel already compiles here, the name is probably unambiguous. Still, I want to confirm the project builds cleanly after the FY references elsewhere are removed, with no ambiguity or missing-type errors. I also need to check that nothing else in the file shadows GData with a field or property of the same name.

Nothing outside this file needs to change for this edit. I should still look through other scripts for the same mixed style, so the cleanup isn't left half done. I'm not planning any behaviour change to the first-charge bonus display, the birthday checks or the purchase flow. Any concern about that logic is a separate job.

Tests should pin down that behaviour is identical. First, the project compiles, and GData resolves to TELRELIN.GameData.GData. Second, with nTotalPoints at 0 and a non-JP country, nFirstAccCharge of 1 shows string 7707 and the doubled-point green label, and 0 shows 7708. Third, JP and JPT skip both prompts. Fourth, a birthday later than the server time, or more than 100 years before it, is rejected, and a valid one stores lBirthdayTicks and sends that value in the packet.